The handler that refreshes a connection point's presenter when that point's Position changes is harder to follow than it needs to be. The re-show step sits in a separate check after the block that finds and hides the presenter. It should read as one clear "refresh if shown" step, with no change in behaviour.

Today the handler declares `cpp` before checking `_connectorPointControls`. It searches that collection for the presenter whose `ConnectionPoint` is the changed point and calls `HideConnectionPointPresenter` if one is found. Then, in a second `if (cpp != null)` outside the block, it calls `ShowConnectionPointPresenter(point)`. The outcome is right: if the collection is null or holds no matching presenter, `cpp` stays null and nothing is shown. But the split makes the reader confirm that the outer null check can only pass when the inner hide has run.

I want to declare `cpp` inside the block where it is assigned and put the show call right after the hide, under the same null check. Hide and show are then visibly paired. Behaviour stays the same in every case: a null collection, no match, and a match that gets hidden and shown again. The outer guards on `IsLoaded`, `PositionPropertyName`, `Diagram` and `ConnectionPointsLayer` stay as they are. A test should check that moving a point whose presenter is visible rebuilds it. It should also check that moving a point with no presenter does not make one appear.